The progressive-rate validators still accept the old kind and type values (Dejanska/Teoreticna, Obliznja/Ostala/Mednarodna). The enums now use short codes, so the allowed sets must follow them. Otherwise valid records get rejected, or the code fails to compile against the renamed members.

ProgresivaValidators holds two static HashSets, _allowedVrsta and _allowedTip. Each one lists the enum members that validation accepts. Today they name ProgresivaVrsta.Dejanska and Teoreticna, and ProgresivaTip.Obliznja, Ostala and Mednarodna. The ProgresivaVrsta and ProgresivaTip enums are probably being changed to short codes elsewhere: L and S for the kind, and I, K and IK for the type. So these sets must name the new members. I keep the same shape, one HashSet per enum, and _allowedTip stays typed as ProgresivaTip? as it is today. Only the members inside change.

How a null tip is handled depends on the checking code below, and I still need to look at it. The mapping of old to new values is not certain. It is probably Dejanska→L and Teoreticna→S, but I can't confirm that from this file. I should check serializers, database mappings and any string literals that still use the old names. Tests should check that L and S pass vrsta validation, that I, K and IK pass tip validation, and that an enum value outside each set is rejected.